Every place in the Fluke 8845A communication code that decodes a reply strips the trailing CR LF with a bare "- 2". That magic number is repeated in the identification, version, function-selected and operation-complete queries, and it is only explained in one comment. A reader has to guess what the 2 means, and if the frame terminator ever changes, every copy has to be found by hand. I want these call sites to use the shared, named frame-terminator length that the project already defines for this device. The decoded strings must stay exactly the same.

Right now each reply handler calls CommunicateWithConfirmation, then decodes the bytes with Encoding.ASCII.GetString(Answer, 0, Answer.Length - 2). The 2 is the CR LF that ends each reply. This happens in CheckIdentification (twice, once more after the optional switch back from Fluke 45 language mode), in the identification parsing that looks for the second comma, in CheckVersion, in CheckFunctionSelected (which also removes quotes), and in the operation-complete check that looks for a '1'. Only the first of these has a comment saying what the 2 is for.

The problem is readability and keeping the copies in step, not a wrong result. Six copies of the same literal can drift apart. The meaning also lives in a comment rather than in the code.

The project already has a FrameEndingLength value for this device, reached as DeviceConstants.FrameEndingLength. I still need to check exactly how DeviceConstants is exposed from Fluke8845ADeviceConstants, because the nesting is not obvious to me. I plan to add a using static import of Fluke8845ADeviceConstants so the short DeviceConstants.FrameEndingLength form resolves. Then I replace each "- 2" with it, and reword the one comment so it names the constant instead of the literal. I prefer this to a private constant in this class, because the terminator length belongs with the other device constants and may be used elsewhere. I also prefer it to a helper that decodes and trims, because that would change the structure of every method when the goal is only to name the number. Before relying on it, I need to confirm that FrameEndingLength really equals 2. Otherwise every decoded string would change.

On edge cases, I leave behaviour as it is. A reply shorter than the terminator would still give a negative count to GetString, just as it does today. The comment on the operation-complete check says an empty reply counts as not complete. Whether that actually holds depends on what CommunicateWithConfirmation returns after a timeout, and it deserves its own look. The second-comma parsing in the identification path already sits inside a try block, and I am not touching that logic.

A test should pin down that nothing visible changes. CheckIdentification, CheckVersion and CheckFunctionSelected should return the reply text without CR LF, with quotes still removed for the function query. The operation-complete check should still return true for a reply like "1\r\n" and false for "0\r\n". A simple assertion that FrameEndingLength is 2 would also catch anyone changing the constant without thinking about these callers.